Shape files are read without any check for two layouts they can have: an empty line between shape entries, and a shape whose coordinates carry on past a line break and run to the end of the file. I want a regression test that pins both down. A parser slip here would silently misplace or drop level geometry.

The existing test only loads a ready-made level, so nothing exercises blank lines or a coordinate list that spills onto the next line and ends at end-of-file. No parser change is planned. I only want to lock in the current behaviour with a test. Rather than add another fixture, I'll write a small shapes file at runtime under AppContext.BaseDirectory in Resources/Tests. I'm inferring that LevelInfo resolves the "s" name against that folder and the level name, so I still need to confirm that path. The test needs System and System.IO.

The file has a Polygon with four points where the last repeats the first, then an empty line, then a Line whose coordinates wrap onto a final line. I'll build a minimal JSON with one colour, one area and no points. The asserts pin two things. The polygon's fillCoords has 3 entries, which probably means the closing duplicate is dropped. Its outlineCoords[2] is (0, 1, 0), which only holds if 352775 maps to one unit. Checking area zero is enough to show the blank line and the wrapped coordinates didn't corrupt what was read.